Two bugs in the service persistence code need fixing. First, checking whether a service already exists treats % and _ in the name as wildcards, so a name with those characters can wrongly match a different service. Second, updating a service configuration fails with invalid SQL when the service needs no username, nickname or password. Both should work correctly for any service.

ExistsService builds its query with "name LIKE @name". The name goes in as a parameter, but LIKE still reads % and _ inside the value as patterns, so a name containing them can count other rows and report a service as existing when it does not. An exact comparison is what the method means. I could escape the wildcard characters, but switching to = is simpler and matches the intent, so I am doing that and rewriting the doc comment. One open point is whether the database's collation makes the = comparison case-insensitive, as LIKE probably was. That is worth a check.

In the ServiceConfig update branch, the SET list is built from NeedsUsername, NeedsNickname and NeedsPassword. When all three are false, the statement comes out as "SET  WHERE", which is not valid SQL. I could skip the UPDATE entirely in that case, but the surrounding flow expects a statement to run. So I assign "idService = @id", which writes the row's own value back and changes nothing. This probably relies on @id already being bound for the WHERE clause, which I need to confirm. Tests should cover a name containing % that differs from a stored one, and saving a service that needs none of the three fields.